The XY series drawing code is hard to follow because key types and members have unclear names. Draw geometries are typed by a generic engine handle instead of the renderer's own primitive type. The per-series segment buffer and its fields have meaningless names. The inner graph rectangle on the view has an opaque name. The call that draws a list of primitives reads as if it draws one. I want these named for what they are, across the files that use them, with no change to what gets drawn. This matters so the clipping and masking logic can be maintained safely.

Today this file declares clip, mask, line and error-bar geometries as global::ElvaRo.RenderingEngine.DrawData. The GDI renderer already switches on RenderPrimitive.PrimitiveKind, so what these factory calls hand back is really a render primitive. Typing locals and the error-bar lists as RenderPrimitive tells the reader what they hold. CreateRectangle, CreateErrorBarGeometries and the mask locals all take this type. I keep the static DrawData.Dispose calls elsewhere as they are, which probably means RenderPrimitive is usable wherever DrawData is expected. I still need to confirm that relationship before relying on it. The batch local further down stays DrawData for now, and I leave it alone rather than widen the scope.

The segment buffer built per series is currently a global::tasqv with fields like amzqv, amzqs and amyso. Nobody can tell from those names what a slot means. I give the type a descriptive name and its fields matching names: limit-to-segment mode, the two float coordinate slots, the X and Y axes, and the two double value slots. I keep every assignment exactly as it is today. segmentHeight and segmentTop go into the same slots as before, and so do minX and maxX. Whatever reads those slots later gets the same data. The type's declaration and all its readers have to be renamed in the same step, and I will look at them to make sure each slot's meaning still matches how it is consumed.

The view's analy rectangle is the inner, round-cornered graph area. Stacked and segmented layouts build their segment clip rectangles from its Left and Width. The band, constant-line and series-rebuild code in other files uses it the same way. I rename it everywhere it is referenced. Since it is a field on the view, any reference I miss will fail to compile rather than misbehave, which makes the rename low risk.

The error-bar path calls m_rdGDI.DrawPrimitive with a whole list. A plural name makes it obvious that it draws every bar geometry in order. I will check that no single-primitive overload becomes ambiguous when the list type changes to List<RenderPrimitive>.

Around the error bars, the order of clipping relative to mask set-up stays as it is. It depends on clipBeforeMask, which is false only for SVG file output. The LimitYToSegment handling and the Border.m_RenderBehindSeries choice for the segment rectangle also keep their current structure. The renamed members are the only thing that changes in those blocks.

Because this is meant to be a pure rename, the test should pin down that output is identical before and after. That means rendering stacked and segmented layouts with segment clipping on and off, series with X and Y error bars, masked series, and SVG export, then comparing images or recorded primitive streams. A build of the whole solution catches any missed reference to the old names. A check that the segment buffer receives the same values in the same slots, including the top and height pairing, guards the one place where a rename could quietly swap meanings.